The store ("Extend") screen sometimes lays its mini-game cards out wrongly. The forest sorts the purchase list so that installed items come first. Once something has been bought, the full-game entry, which gets no card of its own, can end up in the middle of the list. The remaining cards then overlap or leave a row half-filled. Every card except the full game's should sit in its own place, in two columns with two cards per row, whatever has been bought. The store tests should check this for several purchase states and should also cover cards that are only reachable by scrolling.

Right now `Purchases` builds `_items` with `FULL_GAME` as the very first entry. `SortItems` orders the list only by `isInstalled`: installed items go first, and each group keeps its listed order. The store list shows no card for the full game and pairs the other items by index. That layout works only when the full game sits at a fixed end of the list. When nothing is installed, the full game stays first and the pairing holds. Buying `abc` moves `abc` ahead of the full game, so the full game drops into the middle. If `unlock_full_game` itself is set, it probably counts as installed and lands among the installed items. In both cases the index pairing shifts and cards share a slot or leave a row with one card.

I could teach the store layout to skip the full game wherever it appears. The simpler fix is to keep the invariant that the layout already assumes. I will move `FULL_GAME` to the end of the initial list. I will also give it a sort key of 2 in `SortItems`, so installed items get 0, uninstalled items get 1, and the full game always comes last. The doc comment should state this, so nobody later "simplifies" the key back to `isInstalled` alone. Anything else that indexes `items` assuming the full game is at position zero still needs a look.

For the test, I need a helper that walks `Purchases.items`, skips `FULL_GAME`, and reads each card's screen rect through `StageInspector.ScreenRect`. It should assert that no two cards share a position, that there are exactly two distinct x values, and that every row holds exactly two cards. I will run it as a theory over three states: nothing bought, `abc` bought, and `unlock_full_game` bought. Each case sets the flag, calls `SortItems`, reloads "Extend", and checks the layout. Those three states cover the cases that used to displace the full game. I will also call the helper in the existing store test.

Moving the full game changes which items are visible without scrolling. The existing try-once flow targets `abc`, and I would rather exercise the last card, `puzzle`, which needs the list scrolled. I will add a helper that drags from 512,450 to 512,50 three times, with waits in between, so the list reaches its end. The flow then becomes: try `puzzle`, expect level "puzzle" and `R.currentLevel` "Puzzle", set `try_puzzle`, and reopen the store. The try button should then show "unactive", and tapping it should keep the player on "Extend".

While the test is at the bottom of the list, it will also tap `btn_buy` on `puzzle`. It will check that the log contains "StorePlugin: purchase of com.example.animals.puzzle requested" and that `puzzle` is still not installed after the request alone. That confirms the tap reaches the right card after scrolling and that a request by itself does not mark the item installed.